The hotel screens that show the selected hotel's picture download it synchronously inside the activity setup, on the UI thread. Android does not allow network access there, so the main download always fails. The fallback "image not found" download then fails the same way, and since nothing guards it, the screen crashes while opening. Each stream is also opened a second time for no reason and never closed. Opening the screen should not crash or block. The hotel image should appear when it loads, the not-found image should appear when it doesn't, and the view should simply stay empty when both fail.

Right now this activity builds a Java.Net.URL from GlobalVariables.Selected_hotel.Image. It rebuilds that through the multi-argument URI constructor so that spaces and similar characters get quoted, then calls BitmapFactory.DecodeStream(url.OpenStream()) directly in setup. After that it calls url.OpenStream() again and throws the result away. On the main thread that network call is not allowed, so the catch block always runs. The catch repeats the same pattern against the not-found URL with no guard of its own, so its failure escapes setup. Neither stream is ever closed. The same block probably appears in several sibling hotel activities, and they need the same treatment.

I'll queue the whole download onto ThreadPool.QueueUserWorkItem and set the bitmap through RunOnUiThread, because the view may only be touched from the UI thread. Each stream gets opened once, inside a using block. I'll keep the URI-quoting step as it is. The fallback gets its own try with an empty catch, so a double failure leaves HotelImage empty instead of crashing. An empty catch on the background thread matters more than it did before: an exception escaping a thread-pool work item would take the whole process down. I could reach for AsyncTask or an async/await HttpClient call, but ThreadPool plus RunOnUiThread is the smallest change. It keeps the existing Java.Net code, and it works the same way in every affected activity.

One edge case is that the activity may be finishing when the callback runs. SetImageBitmap on a detached view is harmless, so I'm leaving that alone. DecodeStream can return null for data that isn't an image, and that would just clear the view. It doesn't fall back to the not-found image, which matches the current behavior. A test should check that opening the screen doesn't throw when the network is unavailable, that a good URL ends with the bitmap on the view, and that a bad primary URL shows the fallback image.